The two ISO 8601 offset strings used by the pattern layout have misleading names. The value computed for 1 July is called the plain "time zone", and the value computed for 1 January is called the "daylight savings" zone. For a northern-hemisphere machine that is backwards, and south of the equator it only happens to be right. Anyone reading the month/day selection code gets the wrong idea of which offset is emitted when. I want the names to describe only which date each offset was taken on, with no claim about daylight saving. The formatted output must stay exactly as it is.

Today the constants class computes two strings: `ISO_8601_TIME_ZONE` from `new DateTime(2000, 7, 1).ToString("zzz")` and `ISO_8601_DAYLIGHT_SAVINGS_TIME_ZONE` from `new DateTime(2000, 1, 1).ToString("zzz")`. The pattern class copies them into static fields `timeZone` and `daylightSavingsTimeZone`. Three near-identical switch blocks then pick between the fields by month and day. Months 1–3 and 11–12 get `daylightSavingsTimeZone`. Months 5–9 get `timeZone`. April gives `timeZone` when the day is greater than 2, and October gives it when the day is less than 30. Otherwise those two months fall back to the daylight field. The default case returns `timeZone`.

The problem is purely in the names. The existing doc comment already admits that which date falls in daylight time depends on the hemisphere. Even so, the identifiers bake in one answer, and it is the wrong one for the northern hemisphere. There the July offset is the daylight one, yet the name "daylight savings" is attached to January. A reader of the switch sees "Winter → daylightSavingsTimeZone", which reads as a bug even though the emitted value is simply January's offset. That is confusing to maintain.

I could try to make the names hemisphere-aware by detecting at startup which of the two offsets is larger and naming them "standard" and "daylight". That changes the meaning of the values and risks changing output, which is not what's asked. Naming them after the sample date, July and January, is true everywhere and needs no logic. So I rename the constants to `ISO_8601_JULY_TIME_ZONE` and `ISO_8601_JANUARY_TIME_ZONE`. I rewrite their doc comment to say they are the offsets in force on those dates, and that which is daylight time depends on hemisphere. In the pattern class, the fields become `julyTimeZone` and `januaryTimeZone`, and every switch arm swaps mechanically. What was `timeZone` becomes July, and what was `daylightSavingsTimeZone` becomes January. The "Winter/Summer" comments stay. I leave the selection thresholds (day > 2, day < 30) and the default untouched, so each month/day still maps to the same computed string.

The other file that holds its own `timeZone` and `daylightSavingsTimeZone` fields must be pointed at the renamed constants, or it won't compile. I'll assign July to `timeZone` and January to `daylightSavingsTimeZone`, preserving its current values. Those field names carry the same misleading implication, so they probably deserve the same renaming once I've checked how they're used. Any other references to the old constant names elsewhere in the project also need a search, since they will break.

One thing I notice while editing: the first of the three switches is keyed on `localTimeZoneHour`, not a month value, though its case comments talk about months. Whether that variable really holds a month is unclear from the name. It deserves a separate look, apart from this rename.

For tests, the key property is that output is byte-for-byte unchanged. I'd pin a timestamp in each month bucket and check that the emitted zone matches `new DateTime(2000, 7, 1).ToString("zzz")` or the 1 January equivalent, as appropriate. The same check should cover April 2 versus April 3 and October 29 versus October 30 at the boundaries. Running this under a southern-hemisphere or DST-free time zone would confirm that the names no longer assume anything. The values should still come straight from those two dates.